In the server form, "Reset All" clears the school, minutes and time-left label, but a countdown that is already running keeps going afterwards. After a reset the countdown should be stopped, so that no old timer carries on into the next session.

The reset routine in frmServer clears txtSchool, sets txtMinutes back to "7" and disables it, sets lblTimeLeft to "   ?" and clears TimeWarningGiven. It never touches CountdownTimer. So if a reset happens mid-countdown, the timer probably keeps ticking and goes on updating the label or raising the time warning for a session that no longer exists. The fix is to call CountdownTimer.Stop() next to the other resets, so the timer state is cleared along with the UI state.

The current test only sets btnResetAll.Enabled = True before clicking it. That never gets the form into the running state, so it cannot catch this bug. I'll change it to walk the real flow instead: click btnNaming, btnStartPlaying and btnStartCountdown, then btnResetAll. The test keeps the cancel path, where Results.csv must not exist, and the OK path with its existing checks. It also asserts that CountdownTimer.Enabled is False after the confirmed reset.